The routine in ColmapAlignerRobust that rewrites a COLMAP images file under an alignment matrix works correctly, but it is hard to read. It computes a translation and a scale from the matrix that are never used, and a comment says lossyScale is needed when it is not. The per-camera variables are named tCamInv, tCamInv2, qCamInv2 and tCam2, which hide what they are: a camera centre, the aligned centre, the aligned rotation and the aligned translation. I want this tidied so that each value says what it is, with the written output staying exactly the same.

The method returns early if inPath does not exist. Otherwise it reads the images file line by line and, for each pose, builds qCam and tCam. It inverts the pose to get the camera centre in world space as -(qCamInv * tCam). It moves that centre through mat.MultiplyPoint3x4. It composes the rotation as Inverse(rot * qCamInv), using only mat.rotation and no scale. It rebuilds the translation as -(R' * C'), then writes w, x, y, z and the three translation components into p[1] through p[7] with F6 formatting. Near the top, trans from mat.GetColumn(3) and scale from mat.lossyScale are computed, and nothing uses them. Translation and scale both reach the output only through MultiplyPoint3x4 on the centre. The comment saying lossyScale "reads back the uniform scale" therefore describes work the method never does.

Nothing here is a behaviour bug; the need is clarity. The "Inv" suffixes are the worst part. tCamInv is not an inverted translation but a camera centre, and qCamInv2 is not an inverse at all once the outer Inverse is applied. It is the aligned world-to-camera rotation. A reader checking the maths has to decode every name. I will rename them to center, alignedCenter, alignedQCam and alignedTCam, delete trans and scale, and change the comment on rot so it says why mat.rotation alone is enough: the matrix is a TRS, so its rotation comes back without the uniform scale.

I considered leaving trans and scale in place as documentation of the matrix's parts. Unused locals mislead more than they help, though, because they suggest the scale gets applied somewhere by hand. The existing inline comments already explain that scale enters only through the centre, so I keep those comments as they are. qCamInv is still used as the camera-to-world rotation, so I leave that name alone.

Every arithmetic expression stays the same, as do the formatting calls, the field positions and the string.Join output. No other code needs to change. A regression test should align a small images file with a scaled, rotated and translated TRS matrix. It should check that the output matches, byte for byte, what the method produced before the rename, and that each output quaternion is still unit length.